Opening the font settings control with a font size the spin box cannot show, such as 5 or 120, crashes. The control should open normally, display the nearest size the spin box allows, leave the font's own size unchanged, and raise no change events.

When the control loads its properties, it disconnects its handlers, sets the family picker, and then assigns the font size straight to numericUpDown1.Value. NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum. With Minimum 6 and the default Maximum of 100, a font that is already 5 or 120 points makes SetProperties throw before the checkboxes and colour are even filled in. I will clamp the value between the spin box's Minimum and Maximum. I read the limits from the control rather than hard-coding 6 and 100, so they stay correct if the range is changed later. I considered raising Maximum instead, but that only moves the limit and leaves sizes below 6 still failing.

Clamping only affects what is displayed. The handlers are still disconnected while the value is set, so the clamped value should not be written back to _Font. I want the test to check exactly that. After setting FontSize to 120 and calling SetProperties, the spin box should read 100, Font.FontSize should still be 120, and Events should be empty.